In the Ba Cây and Liêng tables, my own hand is dealt face down and cannot be turned over: it never shows its real values. I want a way to flip every face-down card in the hand row to its actual value, in order, so players can see what they were dealt.

Today the hand row only knows the cards it lays out in arrCardView. Nothing on it holds the real values behind face-down cards, so there is nothing to reveal them from. I'll add a public int array, arrCardNuberBaCay, that the game controller fills with the dealt values. I'll also add a method, latbaiAll, that walks the card views and calls setCode on each TUCard with the matching value, flagged to show face up. Keeping the values on the row rather than passing them on every call lets the controller (probably BaCayVC.latBai) flip the hand without re-dealing. I'm also adding an isMauBinh flag for another seat's non-touch hand view.

Edge cases: the values may never have been set, so I return early on null. The counts can differ, so I loop only while the index is below both arrCardView.Count and the array length. A test should deal three cards, see the back sprite "1b", then flip and expect "1_0" for card code 0.